The end-to-end test in which the AIs play a room match from kick-off to full time runs longer than it needs to. It should play a shorter match while still checking both halves, the final Timeout state, the score tally and the settlement afterwards.

Right now the test builds a MatchScene with 10f. It then asserts that matchElapsedTime is at least 20f, which is twice the argument. That is why I read the argument as the length of one half, with the bound covering both halves. I want to shorten the match to 8f. The bound has to move with it, to 16f, or the assertion would demand time the match never plays. I could pull the value into a shared variable, but the test keeps its literals side by side, so I'll keep the two numbers consistent by hand.

Shorter halves mean fewer chances to score. That's fine, because the test counts the goals it observes and compares them with TeamA.score plus TeamB.score, which holds even at zero. The halfTime and secondHalf flags must still be reached, and the match must still end in PRIVORAMatchState.Timeout. The scene setup now also registers the joystick panel's buttons and the club border prefab, which the match flow probably uses. So the test should keep pinning the full run, from walk-out to the result board.